The IIR filter class in the signal processing code is hard to read and review. Locals carry meaningless names like `val`, `num` and `iIRState_`. The filter type is compared against a bare `0` instead of the enum member. The allocation clamp spells out ulong.MaxValue as a 20-digit literal. The `Initialized` getter wraps a simple comparison in a byte round-trip. I want this file to read like ordinary hand-maintained C#, with nothing about its behaviour changing, so that later fixes to tap allocation and state handling are easier to reason about.

Right now the filter class frees its taps, delay line and IIR state with a local called `iIRState_`. `GenLowPass` and `GenHighPass` each compute `(order + 1) * 2` into `_noTaps` and into a local named `val`. They allocate `val * 8` bytes, or request the maximum ulong when the count exceeds 2305843009213693951, and that maximum is written out as a raw literal. Both methods pick the IPP filter type with `filterType != 0`. `Initialized` computes `0 < _noTaps`, turns it into a byte and compares that to zero. The error helper puts the status into `num` before building the "Ipp error: " message. None of this is wrong, but each spot makes a reader stop and decode intent the code could simply state.

This is a pure readability pass, so every edit must be behaviour-preserving. I rename the locals to say what they hold: `state`, `tapCount` and `code`. I write the clamp value as `ulong.MaxValue`. I keep the threshold literal as is, since it is exactly the largest count whose byte size fits, and I don't want to re-derive it here. For the type check, the existing comment says a value of zero falls back to Butterworth. Comparing against `IIRFilterType.Butterworth` matches that comment, but only if Butterworth really is the zero member, so I'll confirm that in the enum before relying on it. `Initialized` can simply return `0 < _noTaps`. The getter's `MarshalAs(UnmanagedType.U1)` attribute stays as it is, so any interop expectations are untouched.

The edge cases live in the allocation path and must come through unchanged. An order below -1 produces a negative tap count. Cast to ulong, that becomes huge, so it still hits the clamp and asks `Native.Alloc` for `ulong.MaxValue` instead of wrapping. The old taps are still freed before the new block is requested, so regenerating a filter doesn't leak. The Chebyshev1 mapping and the default Butterworth type are untouched. Other files use the same error-helper and naming patterns, so the same cleanup should probably be applied there for consistency. I'll still check each of them on its own.

Tests should pin down behaviour, not names. `Initialized` is false before any Gen call and true after one with a non-negative order. Generating twice in a row must not change the tap count beyond `(order + 1) * 2`. A non-success `IppStatus` still throws with the message "Ipp error: " followed by the numeric code. Passing Butterworth, Chebyshev1 and the zero value must pick the same IPP filter type as before.